The predicted-value lookup in this bar collection still refers to the old model field names (ModelLow, ModelHigh, ModelTrend and Trend). The predicted counterparts of low, high, typical and close need to resolve against the current predicted fields. Callers outside the class also need column access by BarField.

Today the collection indexer builds a Vector from every bar's value for a BarField, and it is private. The predicted lookup maps Low, High and Trend onto ModelLow, ModelHigh and ModelTrend. It derives Close as three times the trend minus low and high. The enum now uses PLow, PHigh, PTypical and Typical, so these names are out of date. I map Low to PLow, High to PHigh, and Typical to PTypical. I keep the close derivation, now as 3·PTypical − (PLow + PHigh). The comment about trend being the mean of high, low and close still fits, because the typical price is that mean. Any other field still falls through to the actual value.

Other code, such as the harmonic-pattern Pivots call, indexes bars by BarField and so needs the indexer public. There is now a per-bar GetPredictedValue helper. I could route through it, but it returns the stored PClose for Close, which is the previous day's close, where here I derive close. So I keep this switch explicit. A test should check the derived close, for example PTypical 10, PLow 8 and PHigh 13 giving 9. It should also check that an unmapped field returns its actual column.